When a user updates their multi-factor authentication settings, the app shows the "settings updated" success popup even when saving fails. It also lets them save authenticator-app MFA before they have confirmed the verification code. Users should see success only after a real save, and should be asked to enter the code first.

Right now SaveMFASettings wraps the call to settingService.SaveMFASettings in a try/catch that only logs. It ignores the returned response, so a failed save reads as success. The comment above the call even admits that the success popup appears regardless. The fix is to check response.IsSuccess, throw when it is false, and rethrow after LogError. That way DisplaySuccessfullResultPopup is skipped and the caller's own error handling runs. I could have made SaveMFASettings return a bool, but rethrowing fits the existing try/catch shape of the caller, which probably already handles exceptions. I still need to check that every caller of SaveMFASettings tolerates the exception now, and I'll update the stale comment.

In the save entry point, before Saving is set to true, I return early with ConfirmCodeErrorMessage set to "Please enter the code to verify" when EnableSoftwareMFA is on but IsSoftwareMFASetted is false. Returning before the flag is set avoids leaving Saving stuck. Tests should pin down three things: a non-success response gives no success popup, and neither does a thrown exception; an unverified authenticator sets the message and skips the save entirely.